When copying games onto the card, a game that lands on a folder with no free space is passed over and never placed in another folder. A game whose move fails is ignored silently, so it stays behind in the package and nobody is told. Every game should end up in a folder that has room, and a failed move should stop the copy with an error naming the game.

The loop walks the invariant-culture-sorted `filenames` with a foreach. Before each file it asks `checkFolderSpace` for the free space in `folderWithFreeSpace` and moves the file only if there is room. Either way the counter is lowered and, at zero, the destination moves to the next folder in the circular list. So a file that meets a full folder is simply dropped from the pass. I need that file to be tried again against the next folder. A foreach cannot revisit an element, so I switch to an indexed for and step `fileIndex` back in the full-folder branch. The counter and folder-switch logic stay as they are. A retry must not spin forever, so I still need to check that the existing `break` ends the loop once no folder has space. The empty catch hides real failures, such as a name clash with a file already in the folder. I rethrow with `Path.GetFileName(filename)` as a prefix to show which game failed.

Tests should pin down two things. First, with the first folder full, a package game goes to the next folder and the package ends up empty. Second, a move that clashes throws a message starting with the game's file name, and the game stays in the package.